Two problems with shift packs. First, a pack loaded from its file does not pick up each shift's saved progress (stars, high score and so on). Stars earned on a shift should appear when its pack is read again. Second, whether play can unlock a pack ignores the build variant. In a Game Unlock build, the pack sold with the game unlock should stay shut until that purchase is made, then qualify. In a Lite build, full-game packs should never qualify.

In `ReadShift` I build a `ShiftData` and call `shift.GetData()` before returning it. The caller then adds it to `shifts`. Saved progress is keyed by the shift's index in its pack, and that index probably isn't valid until the shift is in the list. So the lookup likely reads the wrong key or none at all. I'll drop the call from `ReadShift` and make it in the loop right after `shifts.Add(shift)`, with a comment explaining the ordering. A test should save `starsEarned` on one shift of the Standard pack, build a new `ShiftPack` from the same file, and check that only that shift carries the stars.

`CanUnlock` today returns `!iapOnly` combined with a positive star or medal threshold, whatever the variant. I'll gate it on `BuildSettings.BuildVariant`. Under `GameUnlock`, an `iapOnly` pack returns false until `IAP_GameUnlock_Unlocked_Get()` is true. Under `Lite`, a pack not marked `lite` returns false. Otherwise the threshold check decides.

This means an `iapOnly` pack outside `GameUnlock` no longer fails on `iapOnly` alone. That needs a look against the pack data and `UnlockQualifiedPacks`. Tests should confirm that pack 6 is absent from `UnlockQualifiedPacks` in a `GameUnlock` build and present once the purchase flag is set.